The explorer's connections should persist between runs: closing the main window saves them and the next start shows them again. Saving through DataConnections.Save does not reliably produce a file that loads back, so connections can be lost between sessions.

For each connection, Save resolves the provider's IDataConnectionSerializationModel and writes it with a DataContractSerializer into an XmlWriter from XDocument.CreateWriter. It then nests document.Root inside a "Connection" element with Name, ShowAllObjects and Type attributes. Writing a data contract through the XDocument writer is probably what goes wrong. That writer builds the tree node by node, and the serializer's namespace and attribute output probably does not carry over cleanly, so the nested element may fail to build or may not read back.

I would rather serialize to a MemoryStream, reset Position to 0, and load the result with XElement.Load. The serializer then writes ordinary XML text through its own writer, and the element is parsed from that text, which is the path a later load also takes. Without resetting Position the load would start at the end of the stream. A test should save connections with models that have several properties, including one with an empty name, then call Load and check that name, ShowAllObjects, type and model values come back unchanged.